When I rename a favourites group and press Cancel after typing a new name, the group should keep its old name. Today that is not reliable: the typed text probably gets applied or the name is lost anyway. Cancel has to mean "leave it as it was", with the group's name and its hymns untouched. A later rename that is confirmed should still work normally.

The favourites flow test renames the group with swipe Thelist 1 Rename, then answers the dialog with "Evening?". It only checks the confirmed path. Nothing checks what happens when the user types into the rename prompt and then cancels. My guess is that the rename handler reads the prompt's text, or treats any non-empty result as a confirmation, without checking which button closed the dialog. If so, a typed "Night" followed by Cancel still reaches the group. The fix belongs where the prompt result is handled. A cancelled prompt should do nothing at all: it should not save, not show a toast, and not refresh the group with new data. Only a confirmed answer should write the name. I prefer this to resetting the name after the fact, because then nothing gets written on cancel in the first place.

In the test I insert a cancelled rename before the confirmed one. I type "Night" first, so the cancel follows real input and not an empty field. After "answer Cancel" I assert that the list still shows "Sunday?" with 2 Hymns. The existing "Evening?" assertions stay in place, and they show that a rename confirmed after a cancel still applies and persists into the third run.